The income calculation in JobManager is cluttered with throwaway temporaries (_clickCount, _carClicker), and MoneyPerSec.GetMoneyPerSec builds a local accumulator only to return jobManager.tickValue. I want this code simpler to read and maintain, with identical tick and money-per-second results.

Right now JobManager declares _clickCount and _carClicker as zero, then sets _clickCount to clickPower minus the relationship and house decreases. If carmanager.cIndex > 0 and tickValue > 0, it stores _clickCount times the car multiplier in _carClicker and sets tickValue to that plus REincrease. Otherwise tickValue is _clickCount plus REincrease. The zero initializations are overwritten immediately, and _carClicker only exists to pass a value along. I'll name the net value income and compute tickValue in one line for each branch. The branch condition, the int casts and the order of operations stay as they are, so the results are identical, including the case where the decreases push income negative.

MoneyPerSec.GetMoneyPerSec has the same kind of clutter: it adds tickValue to a float that starts at zero and returns it. Returning jobManager.tickValue directly is equivalent. A test should check that tickValue matches the old results with no car (cIndex 0), with a car while tickValue > 0, and with a car while tickValue is 0.